In the host form's pot and jackpot handlers, the local variables are single letters. In one handler the same letter stands for the current jackpot. In four others, one letter holds the host's token amount and another holds the cost of a half or full pot. This makes the affordability checks that enable and disable the Add Pot Half and Add Pot Full buttons hard to read and easy to get backwards. I want these locals to have names that say what they hold. Behaviour, labels and button states must stay exactly as they are.

The jackpot donation handler resets Label_JPAmount.Text to zero when needed. It then reads the label as an integer into a local called b, adds NUD_Amount.Value through decimal arithmetic, writes the sum back into the label, and announces the donation if the amount is above zero. Four other handlers share one shape: NUD_AddBetPotCards_ValueChanged, NUD_AddBetPotCards_Leave, NUD_PotTokenAmount_ValueChanged and NUD_PotTokenAmount_Leave. Each reads NUD_PotTokenAmount.Value into b. It computes a as the card count times the bet amount plus the jackpot share per card, and disables Button_AddPotHalf when b < a. It then reassigns a with the bet doubled and applies the same test to Button_AddPotFull. The two card-count handlers also write each cost into Label_PotHalf and Label_PotFull. The two token-amount handlers only toggle the buttons.

Nothing is broken. The problem is readability. With the bare comparison b < a, a reader has to trace both assignments to learn that it means "the host's tokens are fewer than the cost". Because a is reused for two different costs, it is easy to lose track of which pot is being checked. The b in the jackpot handler is unrelated to the b in the pot handlers, which adds noise when moving between them.

I plan to rename only. In the donation handler b becomes jackpot. In the four pot handlers b becomes tokens and a becomes cost, and every use and the comparisons follow. I keep cost as one variable that is reassigned for the full pot, so each method keeps its existing structure and no one has to check extra lines. The obvious larger step is to fold the four near-identical handlers into one shared routine, since they differ only in whether they update the labels. I am leaving that for now. It would change method bodies and possibly event wiring, and a pure rename should stay easy to verify by eye. The same goes for replacing Conversions.ToInteger and the decimal.Add and decimal.Multiply calls with plain operators.

The rename must not change any expression. Convert.ToInt32 rounding of the decimal products stays as it is. The strict less-than also stays: a host whose tokens exactly equal the cost still gets the button enabled. The zero reset of the jackpot label and the greater-than-zero check on NUD_Amount.Value before announcing are unaffected. One thing still needs a look: whether the form class has a field or property named jackpot, tokens or cost. A clash with another local would fail to compile, but a member with the same name would be silently shadowed inside these methods. That is harmless here only if these methods never meant to touch that member.

No other code should need to change. These are locals confined to their methods, and the handler names and the controls they touch stay as they are.

A test should pin down behaviour that is identical before and after. With set values for card count, bet amount, jackpot per card and token amount, the half and full pot labels should show the same figures after the card-count handlers run. Both buttons should be enabled when tokens equal the cost and disabled when tokens fall one short, for both the half and full pot and from all four handlers. A donation should raise Label_JPAmount by the donated amount and produce the same announcement text.